Every place that checks whether a web request succeeded compares the server's integer result code against `WebClientRequest.RESULT_SUCCESS` only after an explicit `(int)` cast. The market screen handlers, login, reverse, card and arena flows, and the individual request classes all repeat it. This is noisy and easy to get inconsistent. The success code should be directly comparable to `m_Result.Result` everywhere, with no conversion at the call site. Success and failure handling must behave exactly as before: success opens or refreshes the screen, and a failing code still reaches the error box.

In the market UI callbacks, each handler casts the incoming request to its concrete type and tests `TempReq.m_Result.Result == (int)WebClientRequest.RESULT_SUCCESS`. `OnShopBuy...`, the purchase-verify handlers and the buy-info handler all do this. A match reopens the gold or Other screen or shows the active UI. The HP refill handler does nothing on a match. Anything else falls into the else branch. The same cast appears in the deserialize step of many request classes, and `ArenaCardFrame` uses it in a `!=` check before calling `ShowErrorMessageBox(Req, pReq.m_Result.Result)`. That call suggests `Result` is an int.

The cast exists because the success constant is apparently not typed as an int. So every comparison has to convert it, and anyone adding a new request class has to remember to. I want the constant itself to be an integer value, so comparisons against `Result` read naturally. That means the definition in `WebClientRequest` has to change along with the call sites. If it stays a non-int type, dropping the casts won't compile. Its numeric value must stay the same, or every success path would quietly turn into an error path.

I could leave the casts, or add a helper such as an `IsSuccess` method on the result. A helper would touch every site just as much and adds an API, and the comparison is already trivial. Making the constant an int keeps each edit mechanical: delete the cast and nothing else, so the conditions and branches stay the same. That is easy to review across this many files.

Because other files depend on the same constant, I have to sweep the whole project, not just the ones I already know about. Any remaining `(int)` cast probably still compiles against an int, but it is inconsistent. I still need to look for anywhere that uses the constant in a way that relied on its old type. Examples are a switch over result codes, an assignment to a typed field, or a `ToString` used in logging. The `!=` form in the arena frame has to keep its meaning as well, so the early return with the error box still fires only on non-success codes.

A test should pin down both outcomes for a representative handler. Feed a request whose `Result` equals the success code and check that the market gold or Other screen is rebuilt. Feed any other code and check that the error path runs instead. A check in a request class's deserialize step that success still logs and populates state is also worthwhile. Beyond that, a clean build of the whole project is the main evidence that no call site was missed.